When a panel content with an auto-close time is played more than once, each play starts its own independent timer, so earlier timers still fire and stop the content too early. Replaying should restart the countdown so the content stops only after the full configured time following the most recent play.

Right now `PanelContent.Play()` checks `autoCloseOptions.StopAfterTime > 0` and, if so, calls `StartCoroutine(AutoCloseAfterTime(...))` without keeping the handle. The comment even admits that repeated plays stack several Stop calls. If Play is called again before the first timer runs out, the first coroutine still finishes and stops content that was just restarted. I'll keep a private `Coroutine` field on the class. On each Play I'll stop the previous coroutine if there is one, then store the new one. That makes the timer restart on every play. I'd rather do this than add a boolean guard that skips starting a new timer, because a guard would still close early, counted from the first play.

For edge cases: with zero or a negative time, nothing is started and the field is left as it is. Calling StopCoroutine on a coroutine that has already finished should be harmless, so a stale handle is fine. Subclasses that override Play probably call base.Play(), and that still needs a look. I'll also update the comment. A test should call Play twice, spaced less than StopAfterTime apart, and check that Stop happens exactly once, StopAfterTime after the second call.